In FlashVignette's timing code, the divisor used to scale each phase is named `durBunch`, which is unclear. It is really the sum of frame ratios: the hold plus the longer of the two fade branches. Rename it so it reads as a total ratio and matches the explanatory comment above it. Behaviour must stay exactly the same.

The method takes `newSecond` and splits it into four phases: hold, inner fade, vignette delay and vignette fade-out. Each one is `newSecond` times its own ratio divided by a shared divisor. That divisor is `_holdFrameRatio` plus `Mathf.Max(_innerFadeOutTimeRatio, _vignetteDelayTimeRatio + _vignetteFadeOutTimeRatio)`. The comment already explains it as the hold plus the longer fade branch, with the worked example 5 + max(30, 20 + 10) = 35. The name `durBunch` says none of this, and "dur" suggests seconds when the value is unitless. I am renaming it `totalRatio` so each expression reads as "this phase's share of the total ratio".

This is a rename of a local variable only. The formula, the four derived times and the DOTween sequence built from them stay the same, and the comment stays valid as written. Nothing outside the method can refer to a local, so no other file needs to change. A quick check: with the default ratios and `newSecond` = 1, `holdTime` should still come out near 0.143 s.